The mission results screen no longer matches how CityScape reports victory. Evacuation wins are now reported under a different victory state, so the screen refers to one that is gone. Evacuation endings must still show "EVACUATION SUCCESS", count as mission success and get the success colour.

The results screen checks `CityScape.VictoryState.escaped` in three places. It picks the "EVACUATION SUCCESS" heading, with "Oh the humanity!" when `peopleRescued <= 0`. It chooses `Constants.UICOLOR` for the main text. And it feeds `MissionSuccessful`, alongside `allZombiesGone` and `scorchedEarthVictory`. CityScape's victory and city states are being reworked: a sibling file is moving from `CityState.exiting` to `CityScape.CityScapeState.zoomOut`. The evacuation ending is now expressed as `allCiviliansGone`, so every `escaped` reference has to move to it or the screen stops recognising evacuation wins.

This is a one-for-one rename, with the branch bodies and the other victory states left alone. Some conditions here read `victorystate` in lower case rather than the `victoryState` parameter. That still needs a look to confirm it names the same value. Other uses of `escaped` elsewhere in the project probably need the same update. A test should check that `allCiviliansGone` yields the evacuation heading and colour and that `MissionSuccessful` returns true for it.